The markets context menu for an event comes back from Betfair with only each market's start time, so it can't show or use anything about what the market is. The market catalogue request should also return market descriptions, so the menu can act on them.

Right now, clicking an event's type image button opens marketsContextMenuStrip. It then calls BeginListMarketCatalogue with a MarketFilter on that one event ID, a projection set holding only MARKET_START_TIME, FIRST_TO_START sort, the isAUSWallet flag and startDate as state. ListMarketCatalogueAsyncCallback therefore receives catalogues without description data. Anything that needs to tell markets apart by description, such as market type or settlement details, has nothing to read, probably leaving those fields null.

The smallest fix is to add MARKET_DESCRIPTION to the existing projection set and keep the filter, sort and callback unchanged. I won't make a second catalogue call, which would cost another round trip for the same markets. The callback, and probably other files, still need a look so they actually use the description and handle it being null. A test should check that the request carries both projections and that the returned catalogues have descriptions filled in.